The scheduler's background run of a support-files export starts the jobs service as if it were the application starting up. That sweeps every job of this mode in the shared database, so a job belonging to a running copy of the program can be marked "Stopped when the application was closed." The scheduler should run only the job it submits and leave all other jobs alone. It also needs the id of the job it just submitted. Today it can only guess that id by listening to job-update events and filtering them by thread, which is fragile.

Right now `StartServices(isClientMode)` does three things in one go. It records the mode and clears `_stopping`, and it hooks `CheckConnection` onto the `OncheckConnection` events of `ExportLWDPFromXML`, `ExportRawDriverPack`, `LinuxIsoCreator` and `SuuCreator`. It then reads every job through `ReadDbJobs().ReadAllJobs()`, keeps those whose `JobType` prefix matches the mode, and walks them by `SubmittedTime`. Among other things, that walk sets some of them to `JobStatusField.Stopped` with "Stopped when the application was closed." Last, it starts the `JobProcessorService` background thread on `ProcessQueue`. The sweep is right when the application itself starts, because leftover jobs really were interrupted. It is wrong for a short-lived host like the scheduler, which shares the database with a program that may be running and owns its own queue.

The cleanest fix is to split the method where its responsibilities already divide. The setup and worker start move into a public `StartWorker(isClientMode)`. `StartServices` keeps the database sweep and then calls `StartWorker`, so the application's startup behaves exactly as before. It still sets the mode, subscribes the same handlers and starts the same thread. The only difference is that the sweep now runs before the flag and handler setup rather than after, and the sweep doesn't seem to depend on either. I considered adding a boolean to `StartServices` to skip the sweep. A separately named entry point says more plainly what the scheduler is doing, and it leaves existing callers untouched.

The second problem is the job id. `Submit` generates or accepts `jobId`, writes the job and calls `Enqueue`, but returns nothing. The scheduler's current workaround subscribes to `SharedUIEvents.OnJobUpdate` and takes the first id announced on its own thread. That relies on `Submit` raising `UpdateJobStatus` synchronously, and on no other job reporting from the same thread. Returning the id is simpler. `Submit` returns `jobId` after enqueueing, and `SubmitSupportFilesExport` passes it through. On the early exit where `dbJob.CreateJob(job)` fails, `Submit` now returns `Guid.Empty` instead of a bare return. That gives callers one clear failure signal, and I'll note it in the doc comment. The other `Submit*` methods can keep ignoring the value for now.

Edge cases: callers of `SubmitSupportFilesExport` must treat `Guid.Empty` as "not recorded" rather than waiting on it. `StartWorker` subscribes the connection handlers each time it is called, just as `StartServices` did. Calling it twice would double-subscribe and start a second thread, so the scheduler should call it once per run. Since the sweep no longer runs in the scheduler, any job it leaves behind after a crash will only be cleaned up by the application's next `StartServices`. That seems acceptable.

On the scheduler side, the call changes from `StartServices` to `StartWorker`. The event-listening block goes in favour of the returned id, and the `Torritix.LORMETO.UI.Core` using that supplied `SharedUIEvents` probably goes with it. I should still check whether anything else there needs that namespace.

A test should pin down three things. First, a job of the same mode already in the database in a running state stays untouched when the scheduler starts its worker and runs its export. Second, `SubmitSupportFilesExport` returns the id of the job that then appears in the database. Third, a failed `CreateJob` yields `Guid.Empty`. It's also worth confirming that `StartServices` still marks stale jobs as stopped.